When running under Mono, the selection dialogs for 专业 (and likewise 班级 and 收费类别) ignore the code, name and lookup-code criteria the user enters and show every row. The filters should actually narrow the list, so that users can find entries.

In this search routine I build a filter in a StringBuilder from 编码, 名称 and 查询码, escaping LIKE input through fn转义过滤值. I assign it to vwXF专业.RowFilter. Then I clear dataSource.DataMember and set dataSource.DataSource to the view. Under Mono, the BindingSource appears to reset the filter of a DataView it is handed, so the view shows every row. The fix is ordering: bind first, then set RowFilter on the view. I keep the DataMember reset before the DataSource assignment, because the designer binds by table name and a DataView has no such member. I could try setting the BindingSource's own Filter instead, but changing the order keeps the existing view logic intact.

The 班级 form has the same order and needs the same reordering. The 收费类别 selector only doubles quotes in its LIKE terms, so an input like 5% becomes a wildcard. To reuse the escaping there, I make fn转义过滤值 internal instead of private. Tests should use data containing quote, percent and bracket characters, and check that only the matching rows are shown after each search.